The main window does not yet work with N1MM+ beyond what is already there. Clicking a station's azimuth should turn the rotor to it through the N1MM+ rotor program, with Ctrl choosing the control rotor, and the named rotors need a stop command. Double-clicking a station's Freq 1 or Freq 2 cell should send that frequency to N1MM+. The N1MM+ log named in the settings should be read into the grid at start when it exists. The window should also show each N1MM+ radio's current frequency in kHz and the UTC time it last changed, so operators can see at a glance what they are on.

The form can already talk to N1MM+ one way: sendFreq2N1MM builds an XML document with XmlWriter, converts it with StrToByteArray (UTF-8 with no byte-order mark) and sends it over UDP. The radio helper falls back to returning "1" when it cannot parse a frequency. There is nothing that drives a rotor, nothing that reacts to clicks in dataGridView1, nothing that loads the log at start, and nothing that hears what N1MM+ itself broadcasts. The rotor names are already in the settings as rotorName and cntlrotorName.

For the rotor I follow the same pattern as sendFreq2N1MM rather than inventing a new one. A private sendRotor writes the N1MMRotor root element and takes an Action<XmlWriter> for the body. Then rotorAz (rotor, goazi, offset 0, bidirectional 0) and rotorStop (a stop element holding the rotor name) share the document setup, the UDP send to 127.0.0.1 port 12040, and the SocketException handling. rotorStop loops over both settings names and skips an empty one, so a station with one rotor does not send a stop for a nameless one. Azimuth is passed as text with one decimal ("F1").

The grid gets two handlers. CellClick on column 2 (Azimuth) picks cntlrotorName when Control.ModifierKeys includes Ctrl and rotorName otherwise. It casts the cell value to double, which assumes the azimuth column stores doubles. That is probably how the grid is filled, but I should check it. CellDoubleClick on columns 4 and 5 passes the cell text to sendFreq2N1MM. Both handlers ignore RowIndex below 0 so header clicks do nothing. The events still need wiring on dataGridView1 in the designer, and GetN1MMInput and GetN1MMRadio need calling at form start. Those call sites are outside this file and still need a look. GetN1MMInput only calls ReadN1MMSQLite when the file built from N1MMFileLocation and N1MMFileName exists. At start, a missing log should be quiet, not an error.

The radio listener is the part with choices. The obvious option is new UdpClient(12060), but that binds the port exclusively, and other programs listening for the same N1MM+ broadcast would then fail. So I create an unbound client, set ExclusiveAddressUse to false and ReuseAddress to true, and bind to IPAddress.Any:12060 myself. Receive blocks, so it runs on a background thread (IsBackground, so it does not keep the process alive), and every UI touch goes through BeginInvoke.

Edge cases matter here. N1MM+ sends other packet types on this port, so anything whose root is not RadioInfo is skipped. A malformed packet or missing element is caught per packet and logged, so one bad datagram does not kill the loop. Only a socket failure ends the thread. Freq arrives in tens of Hz, so dividing by 100.0 gives kHz. RadioNr "2" goes to myFreq2Box and timeFreq2Box, and anything else to radio 1. The time box is stamped with DateTime.UtcNow as HH:mm:ss only when the frequency text actually changes, so it records the last change, not the last packet. The handler also sets isN1MMradio and FocusRadioNr1 from FocusRadioNr. The file needs a using for System.Net for IPEndPoint and IPAddress.

Tests should pin down a few things. GetN1MMInput, called directly, should load a test log and mark worked bands only for the configured contest and grid. A RadioInfo packet sent to 12060 should update the right box in kHz, and a non-RadioInfo packet should change nothing. A listener on 12040 could check the rotor XML for a click with and without Ctrl, and that rotorStop sends one stop per named rotor.